In the roster grid, sorting the transfer-offer column by number of offers does not work, and the job combo for a row does not refresh when its list of job choices is replaced. Both columns should show and sort correctly, including on the all-teams page.

Today `RosterRow.Offers` is an `IEnumerable<SqlTransfert>`. It comes from `GetTransfertOfferList`, a lazy `Where` over `TransfertDic`. The transfer column sorts on "Offers.Count", but `IEnumerable` has no `Count` property, only the LINQ extension method, so the grid has nothing to sort by. The offer button also wants a count. I am typing `Offers` as `List<SqlTransfert>` in both the constructor and the property. `GetTransfertOfferList` materializes with `ToList()`, so "Offers.Count" resolves without touching the grid's sort path. The catch is that a row now holds a snapshot taken when it was built. Later changes to `TransfertDic` only show up if rows are rebuilt, so the callers need a look. `GetTransfertOfferList` can still return null when `TransfertDic` is null, and how the sort handles a null `Offers` should be checked.

`JobChoice` is an auto-property with no notification, so assigning a new collection after binding leaves the combo stale. I am giving it a backing field `_jobChoice` and raising "JobChoice", which is probably the same way `JobSelected` notifies. A test should sort by offer count and check the order, and should check that replacing `JobChoice` updates the bound combo.